The operation-jobs test suite does not yet cover several long-running operations. Nothing checks that extracting embedded captions fills a program's TTML. Nothing checks that the combined add-project-extract-and-export-captions and add-project-extract-and-export-ttml routes return a downloadable file with the right extension. Nothing checks that auto-time-stamp times captions from the recognizer's words. And nothing checks that cancelling a running operation actually stops its external runner process and leaves the project untouched. These paths are easy to break without anyone noticing, so each needs an end-to-end test against the hosted service.

The test class already has helpers for the job workflow. NewProject creates a project, optionally with a media file. Start kicks off an operation and returns its ids. Ended waits for an operation to finish, and Operation reads its state. The existing tests exercise exports and result cleanup, but none touch caption extraction, the combined one-shot routes, auto-time-stamp or cancellation. The only synthetic media today is a tiny y4m video, which has no audio, so a recognizer-driven test has nothing to listen to.

For auto-time-stamp I need real audio of a chosen length. I will write a small in-memory WAV builder: mono, 16 kHz, 16-bit PCM, so the byte rate is 32000 and the block align is 2. The header sizes are derived from the number of seconds. Each second carries a 440 Hz sine at amplitude 8000, built once and written repeatedly. I keep the tone at a moderate level, not silence, in case voice detection ignores quiet input. Writing the header by hand keeps the tests free of any audio tooling. I then hand the bytes to TempFile like the y4m helper does.

For extraction, the cheapest media with "embedded" captions is a TTML file passed as the videoFile, using channel 1. After the job finishes, the program's ttml route should contain "Hello there" from the shared Captions fixture. The combined routes take one JSON body with an addProject section plus an extractAndExportCaptions or extractAndExportTtml section. I drive both from a single loop over route, command and expected extension. The srt case passes format "srt" and framerate 29.97. I assert a 200 status, the Content-Disposition file extension, and that the caption text survives into the download.

For auto-time-stamp, a 5-second WAV and language "en" should give a Finished job. I put the operation's error into the assertion message so a failure explains itself. Per the comment, the recognizer used in tests spreads the script's words over the audio. So I expect the first cue to run from 00:00:00.000 to 00:00:02.500 with confidence "1". Those exact strings are what pin the timing logic down.

Cancellation is the delicate one. A 900-second WAV keeps the runner busy long enough to observe it. I detect the runner by scanning processes for a MainModule path equal to Obratia.Stanza.AtsRunner in the app's base directory, catching the access exceptions that other processes throw. I poll for up to 60 seconds until it appears, then confirm the job is Running. Next I cancel and expect resultType Success, and wait up to 20 seconds for the job to become Cancelled. I then poll up to 10 seconds for the process to disappear, since the kill may lag the status change. The program's TTML must still hold the original begin of 00:00:01.000, which proves a cancelled job does not write partial timings.

The edge case is cancelling something that does not exist. Cancelling a random Guid should report Failure rather than succeed silently. No production code has to change for these tests, though the runner's executable name and its placement next to the test binaries are assumptions I should confirm in the build output. The process-name check also depends on that path matching exactly.